When a hole's scene data fails to load, the hole manager logs an error but then carries on as if the data were valid. It also assumes a camera controller always exists. In scenes without one, or after a failed load, this causes null-reference crashes. The manager should fail gracefully and stay usable instead.

When `sceneData` is null, the current code logs "Scene Data is not valid" and then falls through to `sceneData.IsEmpty`. That dereferences null right away. The log is useless because the crash follows it. I want to transition the state machine to `k_stateIdle` and return, so the manager stays in a known state. Throwing would leave the loading flow stuck. Idle is probably the right resting state here, though I should check what idle entry does so it doesn't trip over missing scene data.

Separately, `CameraControl.Instance` gets dereferenced without a check in `OnUpdatePopups` and when the golfer camera is set up. If no camera controller exists, I treat it as if the camera module is complete, so popup flow can still advance. I still construct `GolferCamera` but only hand it over when an instance exists. Tests should cover a null scene data load ending in idle, and popup progression with no `CameraControl` instance.